If I pick a source for a manga but never read a chapter, tapping Continue does not show the chapter list. That is what it shows when nothing is read. It should show that list for the chosen source, because no chapter was ever read.

Right now the Continue path fetches the read point from ReadChapters.GetLastReadChapter for the manga. If anything comes back at all, it opens ChapterReadingV2ViewModel with readPoint[0] as the source manga id. The point holds the source manga id, the chapter id and the page index. The trouble is that picking a source with no reading also leaves an entry behind, with chapter 0, just to remember the source. So a non-null point is not proof that a chapter was read, and Continue tries to open the reader at chapter 0.

The fix is to open the reader only when readPoint[1] is greater than 0. Otherwise the code falls through to the caller's default screen. That is the chapter list, and it should already reflect the chosen source. I am leaving the short-array catch as it is.

The Droid test should first tap Continue with nothing read, which already gives the chapter list. Then it chooses a source from the menu, goes back, reopens the manga and taps Continue again. It should land on MangaActivity page 1 of 4 with that source's 30 chapters instead of 42.